When a server rejects a login with a LoginException carrying a specific LoginStatus (for example InvalidLogin), the client-side rebuilt exception loses that status. It probably comes back as a default value. Clients need the real status to react correctly to failed logins, such as telling a bad password apart from other failures. The status should survive the trip from server to client.

The serializable exception wrapper copies Message, Source and StackTrace from the server-side exception. On the client it rebuilds the exception by reflection, looking up a constructor with the signature (string, Exception) and invoking it with the message and a server exception. LoginException's status is not part of that constructor. So whatever Status the server set never reaches the client, and the rebuilt LoginException probably carries a default status.

I'll capture the status when wrapping: if the exception is a LoginException, I store Status.ToString() in a new string field exposed as an XmlAttribute, so it serializes alongside the rest. On rebuild, after invoking the constructor, I set Status by parsing the stored string with Enum.Parse, but only when it is non-null and the result is a LoginException. Other exception types stay untouched. A string keeps the wrapper generic and the XML readable, at the cost of an enum-typed field. If Enum.Parse fails on an unknown name, the existing catch around the reflection path swallows it. I still need to check what that path falls back to. A test using the fixture's "bad" user should assert the client sees LoginStatus.InvalidLogin.